When a game asks the cloud save to load right after logging in, the save slot may not be open yet, and that request should not be lost. The load should complete once the slot opens, so the saved data still reaches the game.

Today the tests call `scene.CloudSave.Load()` and check `loaded` immediately. That only passes because loading finishes synchronously, which is probably why nobody exercised the case where the slot is not open yet. I want `Load` called too early to be held and served when the slot opens. That makes delivery asynchronous, so each test must wait `Scene.FRAME` after `Load` before asserting.

I am keeping the call order as it is: log in, save, then load straight away. Opening the slot first in the tests would miss exactly the path I care about. I am renaming the first test so its name says what it checks.

The delete test needs the same wait after both of its loads. It should still prove two things: a load after delete yields null, and a later save of "again" loads back correctly, with nothing stale left queued.

The cloud save code needs the matching change. The ads test timing is also being adjusted, and that still needs a look to confirm the extra second is intended.